Every run of the self-test leaves folders behind in the system temp directory. There is one "LuaMechanic-selftest-…" folder per run, and each check that builds a fake game adds another "LuaMechanic-test-…" folder. Nothing removes them, so repeated runs keep piling up junk in temp. The self-test should clean up after itself: when a run finishes, everything it wrote to disk should be gone, whether the checks passed or failed.

Right now the run sets Settings.Folder to a fresh GUID-named directory under Path.GetTempPath(). Separately, Game() makes its own GUID-named root under temp and points Settings.Folder at an "app" folder inside it. Nothing deletes any of these. Because they are scattered across temp with two different prefixes, cleaning up each one would mean tracking every root that Game() hands out. I'd rather have a single per-run folder held in a static readonly field. The run's Settings.Folder would be that folder, and Game() would create its roots as GUID-named subfolders beneath it. Then one recursive Directory.Delete at the end of the run removes everything.

The delete goes after the check loop and before the summary, so it runs whatever the results were. Each check already catches its own exceptions, so an ordinary failure still reaches it. I'll wrap it in a catch for IOException so that a file still held open, or a folder that was never created, can't turn a passing run into a crash. A delete failure that shows up as a different exception type would still propagate. That seems acceptable, but it is probably worth a look. Any helper that still builds paths directly under temp instead of below this folder would escape the cleanup, so I need to check that nothing else does. A useful test is to run the self-test and confirm that no folder with either prefix remains in temp afterwards.